The database update page should confirm only with the admin user's password. Today it also accepts a second, date-based value built from a configuration setting. That value should now get the same "Please Provide Password." refusal as any other wrong entry.

The confirm handler on the Update page runs one ExecuteScalar query. It matches the typed text, with quotes doubled, against the decrypted admin password using a case-sensitive collation. It also accepts the text if it equals the PwdPattern appSetting joined to today's date in yyyymmdd form. I want to drop that second branch so only the admin password counts. While I am rewriting the statement, I will pass txtPassword.Text.Trim() as an @password SqlParameter instead of splicing it into the SQL text. The query stays a single exists check, the case-sensitive comparison is kept, and the empty-password message path before it is untouched. Whether the PwdPattern setting is still read anywhere else needs a look.

The existing test in ReportTests already posts one wrong password and then "admin". I will turn the wrong-password step into a loop over two values: the arbitrary wrong string and the pattern value plus DateTime.Today as yyyyMMdd. Each must produce "Please Provide Password.". After that, "admin" must still report "Database Updated Successfully" and today's date in lblUpdatedOn.